Intercompany voucher transfer (J20), bank transaction transfer (J21) and bank statement posting (J22) do not work yet. Their Tally helpers exist only as declarations that throw NotImplementedException, so the connector cannot preview or post vouchers between companies. Users need these flows to copy mapped vouchers, including selected bank ledgers' transactions, from a source company into a target company, with each voucher posted only once.

In the partial TallyXml class, the J20–J22 block lists FifoGroupCollectionRequest, FilterBankLedgers, IntercompanyVoucherTypeRequest, ParseIntercompanyVoucherTypes, BuildBankTransferVoucherMappings and ValidateIntercompanyPeriod. Every one of them just throws NotImplementedException. The other stubbed groups, such as the J17–J19 user-transfer helpers, follow the same pattern. I could fill in the bodies where they sit, but this file is already a long list of placeholder signatures. Because the class is partial, I'd rather put the real implementations in their own file for this feature and delete the stubs here so the names are not defined twice. Nothing else in this file changes.

The new file has to keep every signature exactly as it is now, since LocalServer's intercompany and bank-transfer handlers call these methods, and ValidateIntercompanyPeriod must still be provided there. Bank ledgers are the ones whose parent chain reaches Bank Accounts or Bank OD A/c, including through sub-groups. A voucher type's nature is found by walking its parent chain, stopping where a type is its own parent, with a depth limit to guard against cycles. Tests should cover several things: J20 previews and posts the mapped vouchers, and a second post of the same vouchers is rejected as already posted. J21 picks a selected bank ledger's Payment and Receipt vouchers and creates the missing target bank ledger.